The server status panel reports connectivity as failed whenever the server identity is anything other than Active. Servers that are set up to run without internet access therefore always show a red connectivity state, even though nothing is wrong. The connectivity indicator should report success both when the server is connected to the internet and when it does not need an internet connection, and fail in every other case.

Today ConnectivityStateListener derives from StateListenerBase over ServerIdentityConnectivityState. It fetches the state through GetServerIdentityConnectivityState on the common configuration service, and GetBaseState treats only Active as Succeeded. That enum describes the server identity, not whether the server can reach the internet or needs to. So an offline-by-design installation can never go green. The identity publisher listener is moving to Publishing, Published and PublishNotRequired, and the new login, licence, communication-setup and application-access listeners each report one concern. Connectivity should follow that pattern.

I switch the generic argument and GetState to ServerConnectivityState and GetServerConnectivityState. GetBaseState maps ConnectedToInternet and InternetConnectionNotRequired to Succeeded and everything else to Failed. I don't add a Processing branch, because nothing in the connectivity values suggests an in-progress state. I also update the class summary and the switch comment to match. The UnifiedEngineering.Tracing import goes, as in the sibling listeners; AppTracer probably resolves elsewhere now, which I still need to confirm.

GetText builds "ServerState.Connectivity." plus the enum name, so the text resources need entries for every new value, or the panel shows missing text. On an exception, GetState returns default(ServerConnectivityState), whereas CommunicationSetups returns an explicit Failed. I need to check that the enum's zero value is not one of the two success values; otherwise an error would show as connected. Tests should pin both success values to Succeeded, every other value to Failed, and the text id built from each value.